The crop tool's panel in the right-hand instruments list cannot treat the crop like the other instruments. The crop model offers none of the instrument contract. It cannot say whether the crop differs from what the image had, whether the image is turned or flipped, or whether the image carries a crop. It cannot reset the crop or ask the engine for an automatic composition crop. As a result, the panel cannot keep its Apply and Reset state correct, and the AI composition and horizon buttons have nothing to drive. The crop model should behave as a proper instrument model for that panel.

Today CropImageModel is only a bridge. "Changing" events from the aggregator go into its delegate fields (RotateCrop, GetInitialCropAdjustment, GetActualCropAdjustment and the rest), and the "Changed" methods such as CropAngleChanged, CropWidthChanged and CropHeightChanged publish the result back out. It also publishes CropControlLoadedEvent. The right-panel crop instrument view model passes cropImageModel into a base that takes an instrument model, and it wants to drive IsFilterChanged and Apply from modification, crop-changed and flip/rotate signals. None of those signals exist on the model yet. So I make CropImageModel implement IInstrumentModel and supply the missing pieces.

The main difficulty is that there are several crop models. One belongs to the view that owns the crop control, and the panel's model is a separate instance that the container fills in. Only the owner has GetInitialCropAdjustment set. I therefore compute "adjusted" as: the initial crop is non-null and differs from the actual crop. I broadcast that result over a new CropModifiedEvent so every instance keeps IsModified in step. Each instance raises ModifiedChanged only when the value actually flips. UpdateIsModified publishes only from the model that has an initial crop, so the other instances never publish false over the owner's true. I call it after each angle, width and height change. When the crop control unloads, I publish false, because a crop control that is gone has nothing more to apply.

IsCropChanged combines three things: IsModified, a flip/rotate away from normal orientation, and the image's own final crop description. The crop description counts only when it is non-default and changes the image size. For orientation I prefer the document's FlipRotateInfo. When there is no document I fall back to the last FlipRotateChanged payload, which I cache on subscription. Reset publishes CropResetEvent and, if the image is really cropped, sets a full-size ImageCropAdjustment. This needs the composer's new SetCropDescription and GetImageSize. The two CropAdjustment types collide, so I use aliases.

For the AI buttons I add GetAutoCropRectAsync and GetAutoHorizonAngleAsync. Each subscribes a local handler to the composer's event, detaches the handler on first use, and completes a TaskCompletionSource. When there is no composer or no current layer, each returns at once. This pattern keeps the one-shot handler from stacking across clicks. The auto crop passes aspect 0 and 0, because the panel only offers it in the Custom or NoXmp modes. The rect becomes CropSize, CropLocation and a centre. The horizon angle is published as CropAngleChangingEvent so the crop views turn. SetImageCrop raises CropChanged and UpdateIsCropChanged, and OnEditUpdated also raises UpdateIsCropChanged.

Most of the remaining interface members are no-ops for crop: mask navigation, adjustments, sun rays and analytics. EditId is empty, FilterType is Crop, and BrushSettings is a default InstrumentBrushSettings. Descriptions come from an injected IDescriptionInfoProvider. Elsewhere the composer interface gains the auto-crop members, the panel passes a dispatcher into CropModeViewModel, and CropMode becomes an object with its own CropMode. Registration of CropImageView and ICropImageViewModel still needs a look.

Tests should pin down several behaviours. ModifiedChanged fires once per real transition, and all instances agree after the owner publishes. A model without an initial crop never publishes false. Unloading the control clears IsModified. IsFlipRotateChanged falls back to the cached info. Reset leaves an uncropped image untouched. Each async method completes only after its event arrives, and a second event does not re-apply.